Two problems in the game controller's cash, gold and XP handling need fixing. If a second cash or gold gain comes in while the first one is still counting up, the first gain is lost: the display and the saved total end up with only the latest amount added. Both gains should be kept. Separately, a saved player level with no XP requirement in the level data currently triggers an immediate level-up on any XP gain. Such a level should simply show its number and not level up. These bugs cost players earned currency and produce bogus level changes.

Today UpdateCash reads total_cash from PlayerPrefs, sets cashTarget to that plus inc, and overwrites cashValue with inc. UpdateGold does the same with goldTarget and goldValue. The saved total only changes once the animated count reaches its target. So a second call that lands during a count starts again from the still-unchanged saved total, and the pending first gain is dropped from both the target and the value. The fix is to keep whatever is still counting. The target becomes saved total plus inc plus the pending cashValue (or goldValue), and the pending value accumulates with += rather than being replaced. I probably also need to check that the counter code resets cashValue and goldValue to zero when a count finishes. Otherwise a later call would add a stale amount. I could instead commit the pending amount to PlayerPrefs right away, but that would break the stated rule that the saved value changes only at the target.

For XP, nextTargetXp comes from xpNeeded. When a level has no entry, that is 0, so currentXp >= nextTargetXp is always true and the player levels up at once. I'll guard the check with nextTargetXp > 0. The fill amount still divides by zero in float, which Unity tolerates, and I'll update the comment to match. The one-level-per-call behaviour is unchanged.

Tests should cover two things. First, queue a second UpdateCash and UpdateGold while a count is running, and check that both the saved totals and the labels include both gains, along with the buy limits that depend on them. Second, start with a saved level past the level table and assert that the level label shows that number unchanged.